The test fixture starts the service directly in the test runner's own domain. That does not match how the service host sets it up. There, the base folder ends in a slash and the exe's own config file is in effect. Tests can pass or fail for reasons that do not happen in production. The fixture should start the service under host-like conditions.

Right now ServiceFixture takes Root straight from AppDomain.CurrentDomain.BaseDirectory and calls new Service1().InIt() in the test runner's domain. That domain's configuration file is the test runner's, not the exe's. Any app settings the service reads would come from the wrong place, and so could the setting-driven defaults that the queue tests rely on. The base directory's trailing separator is also not guaranteed, and the service host's folder ends in "/". I want Root to always end in "/" by trimming any trailing slash and adding exactly one. That also keeps Root + "services.list" and the other concatenations correct.

Rather than copying config into the runner, I create a separate AppDomain with an AppDomainSetup whose ApplicationBase is Root and whose ConfigurationFile is Root + "IxmeRio.exe.config". I unwrap Service1 from the "IxmeRio" assembly there and call InIt. This probably requires Service1 to cross domain boundaries, for example by deriving from MarshalByRefObject as a ServiceBase does, which I still need to check. The environment variable SERVICES_FILE is set in the process, so it is still seen. Tests such as WithoutResolutionTheSettingApplies should pin down that the exe config's settings take effect.